The main window's Open menu can reach a patient's calendar, notes and alerts, but not the payment screen for one of the patient's appointments or for an unpaid membership bill. Front-desk staff have to go through other screens to take those payments. The menu should list the patient's appointments and open the payment for the chosen one, with that visit's charges and post-procedure signing when it is enabled. It should also list only unpaid membership bills and open the chosen one for the amount still due. The tests should also cover emailing a printed receipt.

I'm adding two picks to the main window's Open menu. One lists the patient's appointments and opens a PatientPayment for the chosen appointment. The other lists the unpaid membership bills and opens the chosen bill for what is still due. The payment form itself already handles an appointment id and post-procedure signing, so the risk is in the wiring: which case id and appointment id get passed, and which bills the list query lets through. The tests should go through MainWindow rather than build PatientPayment directly. Building the form directly would only re-test the form and say nothing about the menu.

For the appointment test I insert an appointment with the subject 'Follow-up' on case 1 and create its visit with the existing NewVisit helper. I then pick the patient with a case id of 0. That matters: the payment has to take its case from the appointment row, not from the current case, or the visit's charges won't load. I check that the first billed-code row holds nCptCodeId and that pbPostSign is visible. Visibility of pbPostSign depends on swglobals.gEnablePostProcedureSigning. It is a global, so I set it inside a Try and clear it in Finally, as the neighbouring signing test does, so other tests don't inherit it.

For the membership test I give the patient one membership with two bills, each with 99 due. One is fully paid and marked 'Paid'; the other has 39 paid and is 'Not Paid'. PickIn returns the lines the list showed, so asserting Single on them checks that the paid bill is left out. The opened form should show the membership's description in the billed-codes grid and the remainder, 60, not the 99 due. That checks the query computes amount due minus amount paid. I'm assuming membership 1 in the fixture is described as "Monthly Care Plan"; that probably holds, but it still needs a look.

The appointment pick also hooks the form's Populate event, so open transaction histories reload after a payment. I'm not pinning that here; it mirrors what the history screen already does when it opens a payment itself.

While I'm in the receipt test, I want to cover the email button on the report viewer. The test helpers' fake document opener is growing an xdg-email alongside xdg-open. I can call pbEmail_Click on the viewer and answer its dialog with OK. Then I assert that the single captured address starts with a mailto to the patient's address with a subject beginning "Receipt". That the fixture patient's email is pat@example.org is probably set up elsewhere and should be confirmed. These tests depend on PickIn, which watches for the modal list box, selects the line containing the given text, and cancels when nothing matches.